Starting a consultation from the vocabulary or cultural workshop pages in free mode has no test coverage. That covers the free mode glossary, the cultural cards, the maps and the map. These starts should be tracked in free mode like other free-mode activities, and we need a test that catches a regression if they drift to another mode.

The site tests already check that an activity started from a workshop is corrected and tracked. They do this with helpers such as Page, Links, ModeOf and SiteClient.SubActivities. Nothing confirms that the consultation-style entries on the free-mode workshop pages record their tracking in free mode. Those entries are the glossary on WorkshopVocabulary.aspx and the cultural cards, maps and map on WorkshopCultural.aspx. I'm writing one parameterised theory rather than four facts, because the steps are identical and only the page, the workshop name and the ActivityType change.

For each case I pull the FreeMode.aspx link that carries the WorkShopType for that workshop. I pick the right entry by matching "&ActivityType=<int>&", with ampersands on both sides so that, say, 1 doesn't match 12. Then I follow the link, take the first sub-activity's trackingId, and assert its mode is "Free". If a page stops offering one of these links, First will throw, and that failure is useful too. I'll still need to check that each page really emits the ActivityType parameter with a trailing ampersand.